The alliance help test skips the UI: it calls the help panel's handler directly. That means it still passes when the HUD's help button is hidden or wired to nothing. The test should tap the real help button a member sees, so it actually confirms that players can reach the alliance assists.

Right now HelpingOneMember_ThenAll_PaysTheAllianceCurrency takes the current HUD's allianceHelpPanel and calls OnHelpClicked on it. That leaves out two things a player depends on: that the panel is visible at all, and that a button on it routes to the handler. The scene setup is gaining a Button on the help panel whose onClick listens to OnHelpClicked. The other alliance tests are moving the same way, invoking button onClick instead of handlers. I want this test to match.

I'll first assert that help.gameObject is activeInHierarchy, which is what "a member sees it" means. Then I'll take the panel's single Button with GetComponents<Button>().Single() and invoke its onClick. Using Single() also pins that there is exactly one button, so a duplicate or missing one fails the test. The file needs a using for UnityEngine.UI. The rest of the test, waiting for the assists panel and working through its requests, stays as it is.